Create > Sprocket tooth entities and the External/Internal spline tooth entity commands do nothing useful today. Drawing tooth entities into the open sketch only works for spur gears, and any other component is rejected. Sprockets and splines should draw their own tooth sketch into the sketch open in the part, the same way spur gears do, under the same licence check.

Today CreateToothEntitiesOnly runs the licence check and then requires the component to be a Spur, returning 3 for anything else. For a spur it calls PartCAD and takes the entities from SketchExtrudeTooth, or a crowned loft section, or HelicalGearTooth. Sprockets and splines are turned away by the type check even though they probably build a tooth sketch through their own PartCAD as well. I will drop the Spur cast and call PartCAD, strName and CadScale on the component late-bound. Return 3 then means "this component has no tooth sketch" (the entities are Nothing), which is more honest than a type test and lets any component with a sketch work. The doc comment needs updating, and it should also list 91.

To test this without the licence dialog, I will move the body after the check into a separate public DrawToothEntities that CreateToothEntitiesOnly calls. The test loops over the sprocket and the external and internal splines. For each one it opens a part with a sketch on the Front plane, expects 0, saves the part, and checks that the saved listing has Sketch1 with at least one segment and the component's tooth count.